Locally installed translation folders get their language IDs from the order in which the folders are listed. That ID can change when folders are added, removed or reordered, so the same translation can end up under a different ID. Each folder should keep the same ID every time.

Right now the loader over the translations directory starts a counter at zero. It gives each folder not yet loaded the next number and uses that number as the PLLang key and the UGCLanguage cache key. The ID therefore depends on the folder's position in the GetDirectories result, not on which folder it is. There is a worse case too. If IsLanguageLoaded already reports the current number as loaded, the counter is not advanced. Every later folder then checks that same number and gets skipped.

I'll derive the ID from the folder name, casting Path.GetFileName(fle).GetHashCode() to ulong. Keeping the counter and just fixing the skip would still tie IDs to enumeration order. A negative hash wraps to a large ulong, which is fine for a key. Two names with the same hash would collide, and the second folder would be skipped. String hash stability across runs depends on the runtime, so that probably needs a check. A test should show that a folder keeps its ID when other folders are added or removed, and that every folder loads.